The Sic Bo bet-region table doesn't talk to the SmartFox server. When a hand's bets are sent, the bet array is built but never transmitted. Leaving the room does nothing. Server replies to game moves are never received. The table should submit its bets as the hand's "MD" move and handle the server's responses. Leaving should exit the room and refresh the player's chip balance, matching how the other bet-region tables behave.

Right now SicboBetRegionGameLogic builds an SFSArray of bet objects in its send path through CreateSfsObject, and then stops. Nothing goes over the wire. LeaveRoom is an empty virtual method. OnGameMoveResponse exists, but nothing registers it for SFSEvent.EXTENSION_RESPONSE, so server replies never reach it. The generic BetRegionGameLogic has the same gaps, and I'm filling them in the same way there. Keeping the Sic Bo version aligned with that class seems better than routing calls through networkManager, because the new roulette logics also hold NetworkManager.sfs directly in a sfxServer field.

I'll add a protected SmartFox field initialised from NetworkManager.sfs. In the startup try-block, next to where uiView is fetched, I'll register OnGameMoveResponse on EXTENSION_RESPONSE. The send method will wrap betMessage under "MDOS" and send an "MD" ExtensionRequest to LastJoinedRoom. LeaveRoom will send a LeaveRoomRequest followed by a zone-level "getchips" request, so the balance refreshes.

There are some caveats. The field initialiser reads the static sfs when the component is constructed, so sfs probably needs to already exist by then. The listener is never removed, unlike in the roulette classes' OnDestroy, so it may need a look to avoid duplicate handlers after reloading the scene. Subclasses that override LeaveRoom without calling base will skip these requests. A test should check that the exact "MD"/"MDOS" payload goes to the joined room, and that leaving issues both requests.